The void wrapper methods on FMpediaChangeSectionEventContext (FillEvent, Serialize, OnSetup and the parameterless constructor) store the pointer returned by il2cpp_runtime_invoke in a local that nothing ever reads. The same pattern appears in the sibling event-context wrappers. Code analysis flags these as dead assignments, which adds noise to the build. It also suggests to readers that the native return value matters for a method that returns nothing. I want these calls to ignore the return value and keep their behaviour: the same dispatch, the same arguments and the same exception propagation.

Each void wrapper in this class builds an argument array when it needs one, calls il2cpp_runtime_invoke, and passes the exception pointer from the out parameter to Il2CppException.RaiseExceptionIfNecessary. FillEvent, Serialize and OnSetup resolve their target with il2cpp_object_get_virtual_method, so a subclass override runs. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly on the object that the chained il2cpp_object_new call allocated. In every one of them, the invoke result goes into a System.IntPtr local, VALUE_intPtr2 in FillEvent and Serialize and VALUE_intPtr1 in OnSetup and the constructor, and nothing reads it afterwards.

These are void methods, so the pointer the runtime hands back carries no value the managed side could return. The local is pure residue. Analyzers report it as an assignment that is never used. The numbering also gets in the way: the exception local is named VALUE_intPtr3 in two methods and VALUE_intPtr2 in the other two, only because of the unused slot in front of it. A reader following the numbering could reasonably wonder what the skipped result was meant for.

The fix is to make each call a plain expression statement and drop the assignment. I considered writing the result to a discard with `_ =`. That would also silence the analyzer, but it still signals that a value is being deliberately thrown away, which is more ceremony than a void call deserves. I am not touching the exception out variables. Their names stay as they are, even though the numbering will now start at an odd place. Renaming them is not needed for the goal and would widen the edit for no behavioural gain.

The main thing to get right is that nothing else moves. The call must still happen exactly once, with the same method pointer, the same `this` pointer from Il2CppObjectBaseToPtrNotNull, and the same argument buffer. That buffer is a stackalloc'd single slot for FillEvent and Serialize, and null for OnSetup and the constructor. Arguments keep going through Il2CppObjectBaseToPtr without a null check, so a null evt or stream still reaches native code as a zero pointer. The exception pointer must still be checked right after the call. Dropping the assignment does not change evaluation order, because the invocation is still a statement on its own ahead of the raise.

The same cleanup applies to the other event-context wrappers that share this shape. NewGameShowManagerSelectionEventContext, SetPieceRoutineOptionEventContext and RequestResendVerificationEmailEventContext each keep the invoke result in `ptr` or `result` in their FillEvent, Serialize and OnSetup wrappers. I'll sweep those in the same pass so the warning disappears across the set rather than class by class. The remaining wrappers probably follow the same template, so I'll search for any other void wrapper that still assigns the invoke result before calling it done.

A test should show that behaviour is unchanged. Calling FillEvent or Serialize on an instance whose native implementation is overridden by a subclass should still reach the override. A native exception thrown from any of these methods, including OnSetup and the constructor, should still surface as a managed exception through RaiseExceptionIfNecessary. Passing null for evt or stream should behave exactly as before. Beyond that, a clean build with the unused-assignment diagnostics enabled confirms the goal was reached.